In the event-image handling, the local variable that holds the event's image folder URL is named `goalBatch`. The name has nothing to do with what it stores, which makes the code harder to read. It should have a name that says it is the image folder URL for the occasion. Behaviour must stay exactly the same.

In two places in this file, once when a row dictionary is built and once when XML elements are built, the code checks whether `eventImageName` is non-empty. In that case it concatenates `ocComm.GetURL()`, "Eventimage//" and `vOccId` into a local called `goalBatch`. It then appends "//" and the image name to set `URL1`. The name is unclear and says nothing about the value, so I'll rename it to `imageFolderURL` in both spots. Pulling the two copies into a shared helper would remove the duplication, but that is a larger change than a naming cleanup needs.

The variable is local to each `if` block, so nothing outside those blocks refers to it. The string building, the separators and the empty-name check stay exactly as they are. Other files in this cleanup get similar renames, such as `vCurrentTimeHog` becoming `vCurrentTime`. Since output is unchanged, a test only needs to confirm that `ImageURL` still comes out identical for both an empty and a non-empty image name.